Loading a program whose border has no border units breaks in two places. In one path it crashes, because the first border unit is read without checking that any exist. In another path, an animation node attached to the program silently disappears. Programs without border units should load cleanly and still keep their animation node in the tree and in the displayed items.

Around line 200, after building a BroderNode from unitBroder, the code reads unitBroder.broder_unit[0] directly. If broder_unit is null or empty, that throws. The fix is to wrap the BroderUnitNode creation and its attachment in the same null-and-count check the later path already uses. broderNode.Parent = programInfo stays outside that check, so the border node keeps its parent either way. An empty border is just a border with no child unit.

Near line 589, the check on broder_unit already exists, but the animationNode hookup sits inside it. That covers setting its Parent to programInfo, adding it to programInfo.Children, and adding its Obj to programInfo.Obj.Items. So when there are no border units, the animation is dropped, which is probably unintended because the animation does not depend on the border. I'll move those three statements before the conditional so they always run. The border node is still inserted at index 0 only inside the branch, so when it is present it still comes before the animation. A test should load a program with an empty or null broder_unit list through both paths. It should confirm there is no exception and that the animation node ends up in programInfo.Children and Obj.Items. With border units present, the border should still sit first.